The Android Document dependency mixes `System.String` and `String` in its method signatures, while the rest of the Droid code uses the C# keyword `string`. The signatures should use the idiomatic keyword throughout, with no change in behavior. Matching conventions make the code easier to read and review.

In the Document class, `DownloadAndShowDocument` declares its three parameters as `System.String`. `ShowDocument` and `ShareDocument` take their mime type as `String`. All of these are the same type as the C# `string` keyword, so nothing about compilation or runtime depends on which spelling is used. It is just noise, and the bare `String` relies on a `using System` being present. The sibling Droid dependency and renderer classes are getting the same cleanup, where fully qualified names such as `System.Threading.Tasks.Task`, `ExceptionCatcher` and `MessagingCenter` are shortened. So I want this file to match.

I'll switch only the signature types to `string` and leave the method bodies alone. Because `System.String` and `string` are the same type, the `IDocument` contract still matches, and callers and any interface implementations need no changes. No test can tell the two spellings apart, so a clean build is the real check. Existing download and share flows should behave exactly as before.